The spreadsheet export views copy each header cell's style onto the data rows beneath it. Every one of those calls casts the header cell to the `CellType` base class from the Open XML SDK just to read `StyleIndex`. The casts make long lines hard to read and tie the code to that base type for no clear gain. The consumer volume view and the crop distribution view both do this. I want these calls to read the header cell's style index directly. The exported workbook must stay the same, with each data column styled like its header.

In the consumer volume loop, each `consumerView` fills columns A to E of the current row. The fields are ConsumerName, ConsumerType, Instant, DeliveredVolume and Month. Each value goes through `SpreadsheetHandler.SetCellValue` along with a style index taken from the matching entry in `propertiesHeaderCells`. Each of those entries is first cast explicitly to `DocumentFormat.OpenXml.Spreadsheet.CellType` before `StyleIndex` is read. The crop distribution loop does the same for columns A to F. Both loops then increment their row counters.

The cast adds nothing if the elements of `propertiesHeaderCells` are already typed as cells. `Cell` exposes `StyleIndex` itself, so the cast is just noise. If the collection is currently typed more loosely, as some general Open XML element, then removing the cast only compiles once that collection carries the cell type. I still need to check where `propertiesHeaderCells` is built. Probably it is produced from the header row, and that spot may need to yield a typed sequence of `Cell` so the member access resolves. I prefer this to hiding the cast in a local helper, because the cast is the thing I'm getting rid of. Typing the collection correctly once is simpler than casting at every use.

The mapping of column letter to header index stays as it is. A–E use indices 0–4 in this view, and A–F use 0–5 in the crop view. If a header row is shorter than that, indexing still fails the same way it would today. A header cell without a style yields a null `StyleIndex` just as before. How `SetCellValue` handles a null there is unchanged, and it is worth a glance. Other export views probably repeat this pattern and should get the same treatment so the codebase stays consistent.

A test should export a small dataset through each view. It should then assert that every data cell in a column carries the same style index as that column's header cell. It should also check that the written values and row positions are unchanged.